The DataFlags enum declares several alias names for the same meal and time-of-day members (PreMeal, PostMeal, AM, PM, EVE, Morning, Afternoon, Evening). This makes the code harder to read and search. Each flag should have one name, and every use should refer to it.

In this method, readings before hour 6 get Dawn. Hours before 12 get Morning, hours before 18 get Afternoon, and later hours get Evening. Even hours also get PreMeal and odd hours get PostMeal, and every reading gets Measurment. Those names are aliases in DataFlags: Morning, Afternoon and Evening equal Breakfast, Lunch and Dinner, and PreMeal and PostMeal equal BeforeMeal and AfterMeal. So the bit values don't depend on which name is used. The alias list only adds a second vocabulary, and the averaging code uses yet another one (AM, PM, EVE). I will keep the canonical members and delete the aliases from the enum. I will not keep them as obsolete alternatives, because they make it unclear which name is the real one.

Once the aliases are gone, any use of them stops compiling. That includes this method and the AM, PM and EVE filters in the average graph. Other call sites or serialized names probably exist too, and I still need to check them. The flag values stay the same, so behaviour should not change. A test should check the flags for hours 0, 5, 6, 11, 12, 17, 18 and 23, each giving the right period plus the even/odd meal flag and Measurment.